The Earth and the sun are drawn at the wrong rotation for the current UTC time. Their orientation should match the Earth rotation angle for that moment, so the globe, the lighting and the satellite positions all line up.

In STAREarth, both RotateToUTC and SunRotateToUTC pass `now.FromJan1_00h_1900()` into `wwaEra00`. That is the day count since 1900 January 1, 0h. However, `wwaEra00` takes a two-part Julian date; the comment there says the whole date goes in d2. It probably measures time from J2000 internally, so feeding it a day count shifted by the 1900 epoch turns the Earth and the sun by a wrong, roughly constant angle. The fix is to pass `now.Date`, the full Julian date. Converting the 1900 count back inside the caller would be more roundabout than that.

Once both callers use `Date`, `FromJan1_00h_1900` and `EPOCH_JAN1_00H_1900` have no users that I know of. I'll remove them so nobody reaches for the wrong epoch again, after checking the rest of the project for other callers. I'll also document what `Date` holds. A test should check that the Earth's orientation equals the rotation angle for a known time, and that stick input still spins it.